Managed overrides of the curve query methods (getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, GetClosestNodeTo, getOdGeCurve) compute their results, but native callers never receive them. Only the status code returns. The output double, index or curve pointer the override fills in stays at whatever the native caller started with. A C# class that derives from these entities therefore cannot serve as a real curve to native code. The output values written by a managed override should reach the native caller, and this should hold across every generated class that carries these director callbacks.

Each private SwigDirectorMethod callback in this class receives the native output slot as a plain value parameter: a double for the parameter, distance and area queries, a uint for GetClosestNodeTo, and a global::System.IntPtr for both getOdGeCurve overloads. The callback forwards that parameter to the public virtual with out, so the override writes into the callback's own stack copy. When the callback returns, only the int status goes back. The summary above getStartParam says this directly: the double arrives by value and the override writes to a local copy. The comment inside GetClosestNodeTo says the same about the index.

The fix is to declare each of those output parameters as ref in the callback signature. A ref double or ref uint marshals as a pointer to the native storage, so when the override assigns through out, the write lands in the caller's variable. C# accepts a ref parameter as an argument to an out parameter, so the bodies such as getStartParam(out param) stay as they are. Inputs keep their by-value form: param in getDistAtParam, dist in getParamAtDist, and the IntPtr point arguments. Only the output slot moves to ref.

I considered the other approach the code hints at, wrapping each output in a heap object and copying back after the call. That mirrors what the getOdGeCurve wrappers already do for the curve. For scalars, though, it adds allocations and marshalling code for nothing, since ref gives the same write-back. For getOdGeCurve, the other generated classes wrap pGeCurve, call the override with ref, and then assign the wrapper's handle back to pGeCurve in the finally. That final assignment only matters once pGeCurve itself is ref. In this file both overloads unpack pGeCurve through director_UnpackData before calling the override. I still need to check that the code after the call also writes the replaced handle back into pGeCurve, so the new ref actually carries it out.

A signature change on these callbacks is not self-contained. The delegate types they are bound to must also declare ref, otherwise the binding fails to compile or marshals the wrong way. The native director stubs must hand over the address of the output variable, not its value. Those probably live in the other generated wrappers and in the C++ director code, and all of them need a look. The sibling classes with the same callback set get the identical ref change so every class behaves the same. The explanatory comments here become wrong afterwards: the summary about a by-value local copy and the GetClosestNodeTo note that only the result code goes back. I should reword them so they do not contradict the new behaviour.

On edge cases: out forces every override to assign its output before returning, so after this change the native slot is always overwritten, even when the override reports failure. Native callers that relied on their initial value surviving an error would see a change. That is probably acceptable, but worth noting. The uint index in GetClosestNodeTo must stay unsigned through the ref. For getOdGeCurve there are two cases to keep straight. If the override leaves the curve alone, the same handle should come back. If it replaces the curve, the new handle must be returned and ownership must not be released twice.

A test should derive a managed class from one of these entities. It should override getStartParam, getDistAtParam, getArea and GetClosestNodeTo to return distinctive values, then drive those calls from the native side, for example through a routine that queries a curve generically. It should assert that the native side reads those exact values rather than its preset sentinels. A further case should override getOdGeCurve to return a fresh curve and check that the native caller receives that curve, with no crash on cleanup.